The method that reads an HTTPS URL setting from the app settings keeps its failure explanation in a local variable called URL. That name suggests it holds the address itself, when it actually holds the reason the configured value was turned down. This makes the code and the event log message easy to misread during maintenance. The variable should be renamed so its purpose is obvious. Behaviour must stay exactly the same: the same checks, the same warning text and the same logging conditions.

Right now the method starts memberSetting at defaultValue and reads configSetting from WebConfigurationManager.AppSettings. It then checks that the UriBuilder scheme equals Uri.UriSchemeHttps. Along the way it fills a string named URL with messages such as "Is not a valid HTTPS URL" and "Is not a valid URL". It also sets messages for the WebExceptionStatus cases TrustFailure and Timeout, and uses e.Message for any other exception. When the key is present but rejected, that string is appended to the EventLog warning after configSetting. The variable never holds a URL, only the explanation, so the name misleads anyone reading the concatenation.

I'll rename it to rejectionReason everywhere: the declaration, the assignment in the try block, each catch branch, and the eventLogMessage. I'm doing a pure rename and not restructuring into returned error objects or exceptions, because the goal is readability with no behavioural change. The same clarity cleanup is happening in neighbouring files: selbeliaToenVO, deviceCred and controllerAttr are being fixed for the same reason.

One edge case stays exactly as it is. A WebException with a status other than TrustFailure or Timeout leaves the reason empty, so the log message ends with " - ". I'm not changing that here. Nothing outside the method sees the local, so there are no callers to update. The existing tests, or a simple check, should confirm that the event log text for a non-HTTPS value and for a malformed value is identical before and after, and that memberSetting still falls back to defaultValue.